The socket server code has become hard to read. The connection-reset case is written as the bare number 10054 in two places: once where it is thrown on an empty read and once where it is checked. A log string is stored in a variable called `played` even though it reports a connection. There are leftover locals that are never used or are declared far from where they are needed. I want this cleaned up so the intent is obvious to the next reader, with no change in how clients connect, disconnect or receive messages.

Right now, when a receive returns zero bytes, the code throws `new SocketException(10054)`. The catch block then tests `se.ErrorCode == 10054`, and the only explanation is a trailing comment. The pair only works if both sides keep the same magic number. I'll construct the exception from `(int)SocketError.ConnectionReset` and test `se.SocketErrorCode == SocketError.ConnectionReset`. `SocketErrorCode` is the typed property meant for this, and the enum value is the same code, so a real reset from the peer is still caught the same way. That includes the synthetic one from a closed connection. I'm not defining my own constant, because the framework enum already names this case.

The rest is naming and dead code. In the connect handler, `played` becomes `connected`, since it is the "Client playerID: ... Connected" message. In the method that gathers non-null player IDs, a `Random` is created and, as far as I can tell from that method, never used. It should go, but I'll confirm nothing further down the method references it before removing it. In the shutdown loop, a `workerSocket` is declared outside the loop, assigned, closed and then nulled on every pass with a non-null player. Calling `players[i].Socket.Close()` directly does the same work. In the client-list refresh, `socketID` holds a `Socket`, not an ID, so I'll call it `workerSocket` like the other methods do. In the send routine, the declare-as-null-then-assign pair collapses into a single initialization.

Behaviour should be identical, so a test only needs to pin down the disconnect path. When a client closes its socket, the server should still log the disconnect through the reset branch and refresh the client list. A connecting client should still produce the same "Connected" log line.